QuDeptDrugId's GetHashCode throws a NullReferenceException when DeptCode or Doctor is null, even though Equals accepts nulls. Such identifiers can't be used as dictionary keys or set members. Hashing should succeed for null parts and stay consistent with Equals.

GetHashCode starts from 57 and folds in _deptcode, _doctor and _querydate by multiplying by 27 and by each part's hash. It calls GetHashCode directly on _deptcode and _doctor, so a null in either field throws. The comment above the code already notes this clashes with Equals, which accepts nulls. Any hashed collection or ORM identity map that hashes a partly filled id will fail. The fix is to hash a null field as zero, which keeps the current scheme instead of switching to a combining helper. Equal objects still get equal hashes, since two nulls both map to zero.

A zero part still makes the whole result zero, as the comment says. Null fields will now fall into that bucket, so collisions rise for those ids. That is a separate weakness that this fix does not address. _querydate keeps its direct call, which is probably a value type. The comment should state the new null behaviour. A test should hash ids with a null DeptCode and a null Doctor without throwing. It should also check that two such ids that are equal produce the same hash.